A database created before contacts were keyed by (Id, PhoneNumber) never gets the new key on upgrade. It keeps the Id-only key, so saving a contact with two phone numbers fails. Old databases should be upgraded to the composite key without losing existing contact rows.

Right now the baseline detection in DbInitializationService records the composite-key migration whenever the table has PlatformContactId. EnsureSchemaAsync runs first and always adds that column, so an old single-key table gets both migrations marked as applied, and the key is never rebuilt. I'll make the check depend only on a primary key spanning more than one column. With a single-column key, neither migration is recorded, and MigrateAsync runs both in order.

That exposes a second problem. The composite-key step copies rows with SELECT *, which assumes the old and new tables have the same columns in the same order. The old table now has the extra PlatformContactId column added at startup, so the copy no longer lines up. Keeping the column in the new table would clash when DeviceContactPlatformId adds it again. So I'll list the nine original columns by name and leave PlatformContactId behind. On this path the startup DDL has only just added it, so it probably holds nothing worth keeping, but that needs a look.

A test should start from the old Id-only table with one row and run initialization. It should then save two rows that share an Id but have different numbers, and check that all three numbers are present.